The headless playthrough script currently prints only a once-per-second summary: wave, enemies left, graves standing, enemies standing, plus the results rows when a round ends. That is too coarse to see where and when each enemy appears, or what state the graveyard is in when a new round begins. Make the run log each enemy's appearance with its position, and report graves standing when the results screen closes and the next round starts.

The script loads Scene_Lobby and steps frames up to seconds * 60. Each frame it animates every object tagged "Enemy", then calls Engine.Frame. Once per second it prints the HUD wave and enemy-count text and the grave and enemy tallies. It also tracks `results` so it can dump the per-player rows when the results screen turns on. Nothing records individual spawns, though. Two enemies that appear between two summaries show up only in the enemy tally. The script also says nothing when the results screen closes and the graves are put back.

For spawns I keep a HashSet<GameObject> next to the existing clips dictionary. After Engine.Frame I walk the enemy tags again and print name and transform.position whenever Add returns true. I scan after the frame and not before, because an enemy spawned during this frame should be reported with its position from the frame it was created. The second FindGameObjectsWithTag call costs a little, but this is a diagnostic run. Destroyed enemies stay in the set, which does no harm. The falling edge of results is the natural hook for the round transition. I can reuse the previous-frame `results` variable and compare it against hud.results before overwriting it. That prints the grave count only once, when results goes from true to false. Other tests probably check that graves return to nine on restart, so this line makes that visible in a manual run too.